Reading an FTP directory listing gets some entries wrong. A folder whose link count is not 1 can come back as the wrong type, so subfolders are not reliably recognised as directories. A file older than about six months, which the server lists with a year in place of the time ("Feb 15  2015"), does not get its date read correctly. Directory entries should report the right type, and old files the right date, so that code relying on the listing can trust it.

Today BFtpItem sets Type by running PrendiNumero over the TypeString column of the Unix-style listing line. That column is the hard-link count, not a type. It works only while the count happens to line up with the enum values, and a folder that holds a subfolder has a count of 3, so its type is not DIRECTORY. The first character of the permission string is the real signal: "d" means a directory. So I set DIRECTORY when PermissionString starts with "d" and FILE otherwise, and drop the numeric guess. In CDataFTP, the branch for the yearless format always prefixes the current year. But the server writes "Feb 15  2015" for older files, with the year where the time would be, so prefixing a second year gives a wrong date. Only the recent form has a colon. When there is none, I parse the text as it stands with the invariant culture.

The FTP test should pin both cases against a real server directory. I create "cartella/sotto" under the ftp home in ELLANIX_WORK so the folder has a link count of 3, and backdate b.txt to 2015. Then I assert three items, that b.txt is a FILE dated 2/15/2015 at midnight (old listings carry no time), and that "cartella" is a DIRECTORY. I delete the folder recursively before the final empty-listing check.